The composite layout editor in the Radiologist role's preferences only has test coverage for loading a role's layouts and for copying and then deleting a layout. Nothing checks the plain edit path: open an existing layout for editing, change it, and save. That path can break without anyone noticing, for example by saving to the wrong entry, adding a duplicate name, or leaving the editor stuck out of edit mode. I want a test showing that an edited layout is saved back under its existing name. The stored template should reflect the edit, and the editor should be ready for another edit afterwards.

The existing test, ARolesLayoutsLoadAndALayoutCopiedAndDeletedInTheEditorIsSaved, reaches the editor by hand. It calls RoleWorkLists for the Radiologist. It then pulls the CompositeLayoutEditorController out of the Preferences section's detailsController, takes its view, and selects that view's parent tab page in the enclosing TabControl. A second test needs the same setup. Copying those steps into it would be fragile, so I am moving them into a small private static helper that returns the editor Control. The old test will call the helper, and its behaviour does not change.

For the new test, I grant the login ZENLADEX.PACS_CLIENT.PRINT.EDIT_COMPOSITE_LAYOUTS through RunningClientContextTests.Grant, since editing presumably needs that right. I then open the client and click btnEdit. To change the layout, I act as a user would. I select the first PictureBox with a non-null Tag, which is probably an image frame, by invoking the non-public Frame_MouseDown handler with a left-button MouseEventArgs. Then I invoke mnuItemDelete_Click, the way the context menu would. I am going through the handlers rather than editing the template data directly so the test covers the selection-then-delete logic the UI actually uses. Reflection is needed because Frame_MouseDown is not public. mnuItemDelete_Click is fetched with plain GetMethod, so it is presumably public, which I still need to confirm. Finally I click btnSave.

The assertions need to pin down three outcomes. First, printtemplates.xml still holds a single template. The test uses Single(), so a save that appends a new entry instead of replacing the old one fails. Second, that template's last child element parses to XML with exactly one TEMPLATE_DATA_ELEMENT. This assumes the "Two images" layout starts with two frames and the delete removed one. Third, cmbTemplateNames still lists only "Two images", so no renamed or duplicate entry appears. I also check that btnEdit is enabled again after saving, which shows the editor has left edit mode.

There are a few edge cases. If no PictureBox has a Tag, First() throws, and that would mean the frames are built differently than I expect. The controller is closed in a finally block through GrantedLogin.Close, as in the other test, so a failure does not leave the client open.